PackageInstall.InstallPackage takes a progress delegate, but it calls it unconditionally. A caller that has no progress to report and passes null makes the install throw at the first step: a module, a SQL post script, a CRM import step, an InitSubsystem or an InitPackage. The release then ends up unrecorded even though nothing about the package itself was wrong. Installing with a null progress callback should work like any other install: every step runs, and the release is recorded as installed when the steps succeed. This matters for non-interactive callers that have no UI to update.

Inside InstallPackage, the progress callback fn is invoked directly at five points. It is called with a built title and progressionStepSizeAve for each module, for each SQL post script, for each InitSubsystem entry and for each InitPackage entry. It is also called inside the anonymous delegate that forwards import progress, where it is called with msg and countInc. None of these calls checks fn for null. A caller that passes null therefore gets a NullReferenceException as soon as the first step reports progress. That exception escapes or is caught the same way as a real install failure, so the release is left unrecorded.

The fix I want is to guard each of those five call sites with a null check and leave everything around them untouched. The title strings are still built, and the trace lines still fire. ModuleInstall.Install, InitSubSystem.CreateSection and the rest still run in the same order. One alternative the code suggests is to replace a null fn with a no-op delegate once at the top of the method. That would be shorter, but the forwarding delegate handed to the import step captures fn. Local guards at each call keep the behaviour obvious where progress is reported and don't depend on where fn gets reassigned. I'm choosing the explicit checks.

The second callback, the reset delegate taking newTot and newVal, is a separate parameter. I'm not changing how it is used here. The new test still passes a real delegate for it. Whether it also needs null handling is worth a look later, but it is outside this task. The import's forwarding delegate deserves particular care. It keeps its trace line and only skips the call to fn, so the import still sees a non-null callback from InstallPackage. Only the outer user callback is optional.

The test should pin down both directions through InstallPackage on the seeded CRM server. First, a release whose InitPackage class does not exist in its assembly must still fail: done is false and the row's Installed is false. This confirms the null guard doesn't mask genuine failures. Then I rewrite the same package file without the InitPackage element and install again with fn set to null. Now done must be true, and BuildInfoTb must report the release as Installed. The expected string "False False True True" captures this sequence. I rename the test to reflect that recording depends on the install succeeding. I also extend its comment to cover the no-progress-delegate case.

Edge cases: a package with no steps at all never calls fn, so it is unaffected. A package where every step type is present exercises all five guarded sites. The test only hits the InitPackage path in its first pass and no progress path in its second. So the module, script, InitSubsystem and import guards rely on reading rather than the test. That is acceptable because the change at each site is identical.